On the MNP "choose service type" screen, the verify/continue action can be triggered before the user has picked a connection type. When that happens it throws a null reference instead of doing nothing. The action should stay unavailable until a connection is selected, and become available as soon as one is chosen.

Right now VerifyCommand is created with only an execute delegate and `false`, so it is always executable. Its body pushes a CleverTap event using `MNPSelectedConnection?.ConnectionKey`, which tolerates null. It then reads `MNPSelectedConnection.ConnectionKey` directly to set `SelectedPlanType`, so with no selection it throws. Adding a null check inside the body would stop the crash, but the button would still look tappable and then do nothing. I'd rather gate the command itself: give it a can-execute predicate, `MNPSelectedConnection != null`, so the bound button is disabled until there is a choice.

A can-execute predicate is only re-evaluated when notified. So the `MNPSelectedConnection` setter must call `VerifyCommand?.RaiseCanExecuteChanged()`, and only when `Set` reports a real change. The null-conditional matters in case the setter runs before the command is built. The comment about the null dereference also needs rewording. Tests should check that CanExecute is false initially, becomes true after a selection, and goes false again when the selection is cleared. They should also confirm that CanExecuteChanged fires only on actual value changes.